When a scout reveals a character, the player sees nothing: the scene has no scout effect window to open, so the revealed goods are silently dropped. The reveal should still show the player what they got, using the card viewer we already have.

Right now SetDefaultCharScoutEffect looks up "DefaultCharScoutEffect" through GetObject. Only if that object exists does it activate it and send it the data. The scout effect's own window is not part of what we ship in the first release, so the lookup returns null and the reveal does nothing. The player never learns which goods the scout produced. I could add a fallback only in the null case and keep the lookup. But that leaves a branch that never runs and an object name that nothing provides.

I'd rather route the reveal straight to SetViewer. I'll build a ViewerCardInfo from _data._goodsBasic's _type, _code and _count, which are the same goods the effect window would have shown. Callers keep passing DefaultCharScoutEffectData unchanged, so nothing else needs touching here. Once the real window arrives, this method is the single place to switch back. A test should pin down that calling the method opens the card viewer with exactly those three values, and that it no longer depends on any scene object being present.